The numbers practice test fixes its range at 30 to 31. That pair should change to 40 to 41, so the test no longer relies on those two values. It should still check that questions are drawn only from the chosen range, that a wrong answer repeats the question, and that a right answer moves on.

Right now the test builds a NumberViewModel with Numb1 = 30, Numb2 = 31 and PracticeMode on. It runs NextQuestionCommand and expects 100 questions whose distinct QuestionShow values, sorted, are exactly "30" and "31". It also expects QuestionIndex to be 0, the current Question to be Questions[0], and the question to be heard through Heard(QuestionRead). Something about the 30/31 pair probably no longer suits this test. The likely causes are how those numbers are read aloud or checked, or overlap with another test. I still need to confirm which one before settling on it.

The smallest fix is to move to a neighbouring two-value range, 40 and 41. That keeps the test's shape: same count, same sorted distinct-values check, same index and heard checks. Only the constructor values and the expected strings change, and they must stay in step. The default sort on the strings still gives "40" before "41". The assertions after these, for wrong and right answers, should not depend on the exact values, but I'll re-read them to be sure.